The first-start path (agree to the terms, pass the title, load the game) is played through twice in the tests. The start-path test only checks that the Game scene comes up. A separate game-scene test repeats the same clicks just to inspect level 1. I want one test that walks the whole path and also confirms that level 1 is sitting ready for the first shot with its tutorial open. That way the suite stops paying twice for the same run and the path is described in one place.

Today the start-path test clicks through TermsUse twice, shows the Title, waits 6 and asserts only that the last show starts with "Game". It then reruns the data dir and expects to land back on Title. In the game-scene tests, FirstPlayLoadsLevelOneAndWaitsForTheFirstShot takes a fresh data dir through the same two TermsUse clicks, waits 8 and checks the level's contents. Both tests boot the same route, so the second one mostly duplicates the first. I'll fold its level checks into the start-path test and delete it from the game-scene file. That file's header comment and its now-unused usings (Regex among them) go with it.

In the start-path test I'll raise the wait from 6 to 8. The other test needed 8 to see the level fully laid out, and 6 was only ever asked to reach the scene. The fourth show then gets the level assertions: 40 "#Bubble [" entries, 3 rescue bubbles, a red bubble in the catapult and a yellow extra bubble, "15" on Text_Count, "x03" on Text_Rescue, and the tutorial clone present. The whole output must contain no "Exception". Because this file now matches with Regex, it needs that using. I'll also reword the header so it says the title's routes are level 1 or the menu.

The final rerun asserting "scene Title" stays as it is. It still pins down that an agreed player skips the terms on the next start. With the longer wait in the first run, that second run still starts from the same data dir, so the ordering holds.